The robot job tests build every orchestration by hand, copying what OrchestrationFactory's Create… methods are supposed to produce, because the factory was not part of the build when the tests were written. Now that the factory compiles, these copies only show that our hand-built chains work. They do not show what the application actually runs. A change in the factory could break the real jobs and the tests would still pass. Please make each test obtain its job from the factory and run it through the Conductor, asserting the same controller and board outcomes as today.

Each test in RobotJobTests currently constructs a concrete orchestration, such as HepaFanOrchestration, SetJointBrakeOrchestration, RelativeMoveOrchestration or ServoSelfTest400Orchestration. The Run helper wraps it in a new OrchestratalToken and hands it to _conductor.Process. Comments next to most constructions name the factory method being imitated. The move-home and flip-arm tests go further and chain several orchestrations by hand. Move home pairs a ReturnFromNonPrimaryStagePointListBaseOrchestration named "Go From Pedestal To Primary Stage" with a MoveHomeOrchestration. Flip arm runs arm-flip speed, then a Go to the flip position on Lefty, then storage-bay speed. So the tests exercise my reading of the factory, not the factory itself.

The factory methods hand back an OrchestratalToken rather than a bare orchestration. I'll change Run to accept a token and just process it and return it. Every call site then becomes Run(OrchestrationFactory.CreateX(...)), and the many per-namespace usings collapse to BioAssemblyBot.Core.Orchestration. I considered keeping Run(IOrchestration) and unwrapping the factory's token. That would throw away whatever the factory puts on the token, and the factory's output is exactly what the tests should check.

Several factory signatures differ from the hand-built constructors, and the tests have to follow them. CreateLinearMovementOrchestration takes the physical provider as well as robot, events and target. CreateMoveHomeOrchestration takes six optional arguments, and I pass null for all of them. The test still asserts that the robot sits left of the safety point's X + 10, because on Series400 that position selects the plain move-home path. The final pose of 0, 400, 300 pins down that the factory picked that branch. CreateFlipArmOrchestration is given RobotPartArm.Righty and should flip to Lefty. The existing assertions on _controller.Lefty and the storage-bay speed preset stay as they are. The jog theory's switch statement becomes a chained conditional inside the Run call, with the same four cases and the same targets.

The HEPA fan test needs real thought. The factory's job toggles the fan rather than switching it on, so a single run proving the output is true would only show half the behaviour. I'll loop over on, then off. I'll run the factory job twice and assert Finished each time, with the HEPA output matching the expected state after each run. That pins down that the factory job really toggles and is not just setting a fixed state.

The servo self-test uses reflection to call the private LoadPointsToCheck and teach those labels on the controller. With a token coming back, the reflection has to target job.Orchestration. That only works if the factory puts the servo test itself at the token's root and not inside a wrapper. The test will fail loudly if that changes, which is acceptable. The comment that a C4 takes the 400 test goes, since the factory now makes that choice.

The other tests change only in how the job is obtained. These are joint brake with and without emergency stop, tool type check, reset controllers with a null dispenser, and prepare temperatures with the paused-until-resume wait. Their assertions on Result, FailureReasons, board resets and print state stay the same. The class summary should drop the remark that the factory is not in the build. What the tests should pin down is that each factory-built job finishes or faults exactly as the hand-built one did.